When several collective invoices are made in one session, every invoice after the first shows a wrong grand total: it still carries the sum of the invoices made before it. Creating PDFs is also unreliable. The intermediate file and the finished invoice can stay held open after generation, so reading the temporary file back, overwriting it on the next run, or opening the finished PDF can fail. The same file handling exists in the single-invoice PDF code. Each invoice must total only its own lines, and every file must be released once written.

In SammelrechnungPdf, `gesamtsumme` is a form field that tabelle_rechnr only ever raises. Its doc comment assumes one form instance builds one invoice. That assumption is wrong, because the program shows the same instance for every invoice. Nothing in pdf_erstellen resets the field, so the second invoice starts from the first one's total. The fix is to set `gesamtsumme = 0` at the top of pdf_erstellen, where an invoice actually begins, and to reword the comment so it states the real lifetime. I could reset it in the form's constructor or Load instead, but with a reused instance those probably run only once, so they would not help.

The file handling has one root cause. PdfWriter.GetInstance and the PdfStamper each receive an inline `New FileStream`, and the writer leaves that stream open. doc.Close finishes Temp.pdf, but the handle stays open while PdfReader opens the same file. The final output stream is also never closed after die_Pdf.Close. I will store both streams in named locals, `tempdatei` and `pdfdatei`. Then I close `tempdatei` right after doc.Close and before the reader opens Temp.pdf, and close `pdfdatei` right after the stamper closes. Closing before the reader matters, because PdfReader opening Temp.pdf is exactly where an open handle would collide. I choose explicit Close over Using blocks because it fits the existing linear style and keeps the order visible next to the comments about when Temp.pdf is complete. Closing a stream the writer has already closed does no harm.

pdfcreate has the same pattern, with `writer` on Temp.pdf and `rechstamp` on `exportort`. It gets the same treatment, closing `tempdatei` after doc.Close and `rechdatei` after rechstamp.Close. This matters there too, because AxAcroPDF1 then loads the result. I have not made myConnection's open/close pairing part of this work.

Tests should build two collective invoices on one form instance and check that the second PDF's total equals only its own rows. The test helper can extract the text with pdftotext, collapsing whitespace so the layout does not matter. A test should also create an invoice twice in a row, to prove Temp.pdf and the output file are released and can be overwritten. The helper that answers message boxes needs to defer its handling via BeginInvoke, so that the MsgBox at the end of pdf_erstellen is answered as well.